When a panel job's action fails at init (status ErrorByInit), or the job ends early on one of the other paths that jump straight to selecting the next panel job, the Cmd_PanelJobDone message is sent without the job. The selecting state then can't tell which job finished. These messages should carry the finished job, just as they do after an action that ran normally.

In three places the controller sets a status such as ErrorByInit on the current action and switches context.CurrentState to a new CtrlStateSelectNextPanelJob. It then builds an ARCMsg with Cmd_PanelJobDone and passes it to context.Process. The comment at the first site even says this message carries no job, so myMsg.obj stays unset. The selecting state probably uses the message's obj to know which job completed, for example to record or report it. On these paths it gets null, which differs from the normal completion path. The simplest fix is to set myMsg.obj to the local job before Process at each of the three sites, and to update the comment to say so.

I'm choosing to fill in obj rather than have the selecting state handle a null obj. That keeps one message contract, and the state doesn't need a special case. I still need to check how CtrlStateSelectNextPanelJob handles Cmd_PanelJobDone. If it has a null branch, it may change behaviour now that obj is present. A test should drive an init error and check that the selecting state receives the same job object.